Each tool class calls the same shared helpers by a different, mostly unreadable name. Depending on the file, the string lookup is `GeoLong`, `avy` or `GetLocalizeString`, and editor access is `GetMyEditor`, `io` or `ETGetIEditorFromHkHelper`. Table initialisation and layer lookup have the same problem. Reading or grepping a tool does not show which helper it uses. I want the polyline selection tool, and its sibling tools, to call each helper by one consistent, descriptive name. Behaviour must stay exactly as it is: the same strings, registration keys, editor and layer handling.

ETSelectByPolyline leans on four shared helpers. `StringTable.GeoLong(n)` supplies every caption, message, tooltip, registration format string and the sentinel layer value 96755. `StringTables.GetGeoInit()` prepares the tables in OnCreate. `EditorAccess.GetMyEditor()` returns the editor in both OnCreate and OnMouseDown. `LayerUtilities.FindFeatureLayer(layerName)` resolves a saved selection layer by name. The other tool classes reach what are probably the same helpers through names like `avy`, `mf`, `io`, `GetLocalizeString` and `InitializeTables`. So the names carry no meaning and differ from file to file.

Nothing here is functionally wrong. The problem is that the call sites cannot be read or searched consistently. I'll settle on `StringTable.GetString`, `StringTables.Initialize`, `EditorAccess.GetEditor` and, for the name-based layer search, `LayerUtilities.GetFeatureLayerByName`. The first three match what the polygon, regular-polygon and CytaRen tools move to, so one search finds every use. I could add thin wrapper aliases and leave the old names in place, but that keeps the confusing names alive and doubles the surface. A straight rename at each call site is cleaner. The helper definitions themselves still need a look, so that each one answers to exactly one name.

This is a pure rename, so the string IDs must come across unchanged. The constructor still uses 71, 97739 twice, 97776 and 97887. The error boxes keep 339, 352, 357 and their trailing 97249 or 97318. The query dialog still passes 96707, 96720 and 69472. Registration and unregistration must both keep `String.Format(..., registerType.GUID)` with index 1. The comment there says that if the suffix differs, the category entry is left behind on unregister.

The sentinel 96755 needs care. It is written to `Selection_Layer` on the D key and when the dialog returns an empty result. It is also matched in OnMouseDown's `Select Case` to mean "use the edit layer, which requires an active edit session". All four uses must go through the same lookup, or the comparison would silently stop matching. The fallback path also needs to keep its behaviour: when the named layer is gone from the map, the code resets and saves the setting, then either shows 96841 or falls back to `pFeatureLayer`. The hidden-layer refusal with 96900 stays, and so does the Finally that releases objects on every exit. The OnCreate flow is untouched apart from the names of the helper calls.

I'll leave `LayerUtilities.IsValidEditLayer`, which the CytaRen tool now uses, alone. This tool only needs lookup by name and never checks existence. I also keep `FindFeatureLayer`'s replacement separate, because it has to return the `IFeatureLayer` itself or Nothing, exactly as before. If the renamed helper ever returned something else for a missing layer, the `pLayer Is Nothing` branch would break.

A test should pin down a few things. Every string ID resolves to the same text through the new lookup as through the old one. Registering and then unregistering the tool leaves no category key behind. Pressing D, or cancelling the layer dialog, stores the 96755 value, and a following click then requires an edit session. A saved layer name that is no longer in the map gets reset and saved, and the click falls back to the edit layer. Finally, the project has to build with no remaining references to the old helper names in any tool class.